Calling Optimize after a ReportGusset call can run report-time flange connector and load equation handlers, because Optimize only replaces the brace and web connector callbacks. Optimization should run without any handler left over from an earlier report, so results don't depend on call order.

Optimize sets m_reporter.OnExecuteBrace to POnOptimizeBrace and OnExecuteWebConnector to POnOptimizeWebConnector, then calls ExecuteDesignObjects. It never touches OnExecuteFlangeConnector or OnExecuteLoadEquations. The doc comment even says those two keep whatever an earlier ReportGusset call set. So once a report has run, a later Optimize still fires the report-time flange and load equation callbacks. That likely means unwanted report output or side effects during optimization, and behaviour that changes depending on whether a report ran first.

I could add optimize-specific handlers for flange and load equations, but no such methods exist for them. Setting both to null makes optimization independent of earlier calls. The code paths that invoke these delegates probably need a null check, and I still have to look at that. The doc comment needs updating too. A test should run ReportGusset, then Optimize, and assert that neither report handler is invoked.